Several names in the compost bin component mislead readers. The value read from the elapsed-time getter is called `now` although it is a delta. The running sum is `accPlus`. A count of bait items still allowed under the cap is called `freeSlots`, even though a comment says it is measured in items, not inventory slots. The hover-text code uses a cryptic `bp`, and the prefab registration has redundant `(bool)` casts. The aim is a plain readability cleanup so the production-timing and capacity code reads as what it does. In-game behaviour and saved state must not change.

The tick method reads `GetDeltaTime()` into a variable called `now` and adds it to `GetAccumulator()`. It stores the sum in `accPlus`. That sum decides how many whole cycles the elapsed time pays for. It is banked with `SetAccumulator` when nothing can be produced, and it is reduced by `producedCycles * SecPerCycle` afterwards. The name `now` suggests a timestamp, yet the value is an elapsed span, and anyone reasoning about the carry-over example in the comment (95s at 30s per cycle gives 3 cycles and 5s carried forward) has to translate it mentally. I'll call it `delta`, and call the running sum `total`, which is what it is at every point it is used: computed, floored against `SecPerCycle`, banked, reduced, clamped at zero, and stored again.

In `CanProduceOneCycleNow` and `IsFullForProduction`, `freeSlots` holds `Mathf.Max(0, MaxBait - GetBaitCount())`. That is headroom in items under the bait cap, and the comment above it already says so explicitly. The real slot question is handled separately through `inventory.HaveEmptySlot()` and the per-bait stack checks. With the misleading name, those two ideas look like the same check twice. `freeSpace` keeps them apart. In the hover text, `bp` becomes `baitPrefab`, because the ternary that picks between the localized shared name and `ConfigLabel` is hard to scan with a two-letter name.

The `(bool)` casts in the ZNetScene patch are noise. The prefab is a Unity `GameObject` and the component lookup returns a Unity object, and Unity's object type provides an implicit bool conversion that already treats destroyed objects as false. `!prefab` and `!prefab.GetComponent<RD_CompostBin>()` therefore evaluate exactly as the casted forms do. I'm keeping the Unity truthiness check rather than switching to `== null` or `is null`. A pattern-based null check would bypass Unity's lifetime semantics, and that would be a real behaviour change. The guard that a component is added only when missing, so repeated Awake calls never attach a second one, keeps working.

I considered going further: extracting the headroom computation into a shared helper, or restructuring the cycle cap logic. That would touch control flow in a method whose correctness depends on subtle ordering, such as resetting the clock when blocked instead of banking time. This change should stay purely mechanical, so the logic, comparisons and operators remain as they are. The overflow guard keeps comparing `total / SecPerCycle` against `int.MaxValue` before `Mathf.FloorToInt`. The final branch still calls `ResetProductionClock()` when `CanProduceOneCycleNow` fails and otherwise stores the remainder.

All the renamed variables are method locals, so nothing outside these methods has to follow. The comments already talk about time carried forward and room under the cap, so they fit the new names without rewording. I should still search the file for any other use of `accPlus` or `freeSlots` in methods I haven't touched, to be sure no stale name is left behind.

For verification, nothing new needs covering. Existing behaviour should be pinned before and after. An accumulator of 95s with 30s cycles and enough consumables and capacity should produce 3 cycles and leave 5s. When capacity is zero, the full elapsed total should be banked. When production becomes blocked after a run, the clock should reset rather than bank. Hover text should still show the localized bait name, falling back to the config label when the prefab or its shared name is missing. Registration should still attach exactly one component across repeated scene awakes.